After a restart, the Search page finds nothing until the IPTV page has been opened. It only looks at the catalogue already in memory, even though a copy of the active account's catalogue is kept on disk. Search should work right away from that saved copy, or from the network if none exists, without the user first visiting the IPTV page.

Today `SearchResults.For` returns an empty list for any query when `IptvRepository.CachedFor(account)` is null. After a restart the cache is empty, so search shows nothing. The page should load the catalogue itself when nothing is cached, using the disk copy first and the network otherwise. `IptvRepository.LoadImplicitAsync` already does that. I'll wrap it in a static `SearchResults.Load` that swallows `IptvException`, so a failed load just leaves searches empty instead of throwing into the view. The view starts that load at most once per visit, then runs `Search` again on the UI context with whatever text is in the box by then. I'd rather not have `For` load synchronously: it is called on every keystroke and has to stay cheap.

The existing test needs to cover this. It currently calls `IptvRepository.LoadAsync` before `IptvStore.AddAccount`. I'll swap the order, since the load probably expects a registered account and the disk copy may depend on it. Then I'll simulate a restart with `IptvRepository.Forget()` and assert that `For` returns empty. After `await SearchResults.Load(account)`, the same query should again find "The Lion King". That shows the disk copy alone is enough.